Code shared with other builds, such as the new interpretation tests, uses parameter names from this command enum that this build lacks. It also calls the device-ID and bus-number helpers with only the definition text. It should compile and behave here without changing existing results.

The enum currently ends at VersionNumber, and getDevID and getBusNo both require an explicit second argument. Code written against other variants of this enum refers to extra members, such as centre-of-gravity, aperture and roll-angle entries and a store entry. That code also calls the helpers with just the definition, so it does not build against this file. I append the missing members after VersionNumber instead of slotting them in beside related entries. That keeps every existing member's integer value unchanged, which matters if the values are stored or compared numerically. I keep the odd spelling of Mount_Radar_Angel_INThorizonPlane exactly as callers use it, though its origin is unclear.

For the helpers, I add optional parameters rather than new overloads. The defaults follow the documented behaviour: an empty definition gives device 0, and the minimum and default bus is 1. So I default id to 0 and busNo to 1. Tests should check that existing enum values keep their numbers. They should also check that one-argument calls match explicit calls with 0 and 1.